When a page is shown again without changing series, for example going back to the same non-zero page of the same series, the icon area stays empty. The icons are cleared but never drawn again. Every page request should show its icons, including a repeat of the last page.

This method destroys every child of iconsObj first. It then calls resetOffset() only when pageNum is 0 or seriesIndex differs from lastSeriesIndex. In any other case the offset from the previous draw is still there. UpdateIcons probably compares that offset against the requested page and skips redrawing when they match. So asking again for the page drawn last, in the same series, leaves nothing on screen: the old icons are gone and no new ones are made.

Once the children are destroyed, the offset no longer describes anything visible, so I'll reset it every time, right after clearing. The data choice stays inside the conditional: currentSeriesData is still replaced only on page 0 or a series change, and otherwise the data kept from the earlier call is used. I'll update the comment to say this.

A test should request the same non-zero page twice in one series and check that icons exist after the second call. It should also check that a page change keeps the earlier series data. I should confirm that resetOffset has no side effects beyond forcing a redraw.